Bots often chase the wrong opponent. With three opponents present, a bot can turn toward one that is not the nearest: for example, if the first opponent is 20 away, another is 5 away and a third is 12 away, it goes after the one at 12. Also, when every other player is gone, the seeking bot has no one to target, and the game does not end with that bot as the winner. Bots should always chase the nearest opponent present, and a bot left alone should win.

FindClosestEnemy takes the first present opponent as the default target and records its distance from the bot. The later candidates are then compared against that distance, but the stored value is never lowered when one of them wins. So if the second candidate is closer than the first and the third is closer than the first but farther than the second, the third still replaces the second. The summary comment describes exactly this: first at 20, Player3 at 5, Player4 at 12 gives Player4. The four branches, one for each bot identity (Player1 through Player4), have the same shape, so all four have the bug.

The smallest fix is to update distance whenever the middle candidate becomes the target, measured from the bot's own player in that branch. The last candidate needs no update because nothing is compared after it. I could rewrite the method as a loop over the players with a running minimum. That would be tidier, but it touches much more code and risks changing which opponent counts as FirstPlayerFound. I'll keep the branch structure and correct the summary comment so the same example now gives Player3.

The second problem is in the Seeking update. It calls FindClosestEnemy and MoveToEnemyLocation without checking anything, and its own comment says at least one other player must be present, because otherwise FirstPlayerFound has nothing to take a position from. A bot whose opponents have all been destroyed should stop seeking and win. I'll check the active-player count with NumberOfActivePlayers before the search. If only the bot itself remains, it changes to States.Win and returns at once, so neither search method runs on a missing object. I'll also add a line to the class summary saying that a bot left alone wins. I'm assuming the count includes the bot itself, so 1 means it is alone. That is worth confirming, along with what the Win state does on entry.

A test should run four bots and hold them at fixed positions beyond sight range, placed so that the old rule and the new rule pick different targets. For player 1 at (-20, -20), player 3 at 32, player 4 at 38 and player 2 at about 56 do this: the old code would settle on player 4, and the fixed code turns toward player 3, which is along +x. Then the test destroys the other three players and checks that a "Won" line appears. It should also check that no error mentioning the controller is logged, which shows that the seek step no longer dereferences a missing opponent.